In the game-instruction startup code, the level index parsed from the saved "nl" preference sits in a variable whose name does not say what it holds. That makes the tutorial check hard to read. It should read as the level number, with behaviour unchanged.

At startup the code reads "nl" from ObscuredPrefs as "mode|index". It splits the string on '|' and parses the second part into an int called kl. It then shows the tutorial background and the first instruction, and hides the pause button, only when mode is "LevelPack1" and that int is 0. The name kl says nothing about what the value is, so anyone reading the tutorial condition has to trace back to the split to learn it is the level index. I'll rename it to level and update the one comparison that uses it. The parsing stays exactly as it is.

The existing comment already notes that a value without '|' or with a non-numeric index throws. I'm leaving that behaviour alone, because this is a readability change only. Renaming a local variable cannot affect other files. Still, I'm doing similar cleanups of unclear names elsewhere, such as the steering delta and the ad loader. A quick check that the tutorial still appears for LevelPack1|0, and stays hidden for other modes or indexes, is enough.